The J32 interaction tests still leave two ambient behaviours unchecked. The butterflies by the path should swarm wider while the player stands among them and shrink back once the player walks away. The seagulls over the first island should squawk near the player, driven by their flight animation's event. Neither behaviour is pinned today, so either could break without any test failing. I want tests that prove both work in the running game and that nothing throws while they do.

The test file already has a seagull flock test. It checks that the followers stay within 6 units of the leader and behind it relative to its velocity, and that no gull rises above 30. It says nothing about sound. The butterflies have no test at all. SButterflyBehaviour should grow its swarm child while the player is inside its trigger and shrink it after the player leaves, and nothing checks that. The flock setup in the other test helper is changing too: each gull gets a "model" child with an Animator, SAnimationEventLinker, SSeagullBeakSound and a looping 2 s AnimationClipEvent calling "EventInvoke". That makes the squawk something I can observe.

For the butterflies I build the object at run time with Host.Build, rather than hunting for one in the scene. I place it 2 units to the left of the character, give it a trigger BoxCollider and a "butterfly_particles" child, and keep that child's transform. I drive the player with KeyboardHorizontalMove: left for 0.5 s, then wait 2 s, and assert the swarm's localScale.x is between 3 and 10. Then I move right for 1 s and wait 2 s. The scale must fall to between 1 and the recorded widest minus 2. This tests that it grows, then actually shrinks, not just that it is bigger than at the start. The ranges allow for timing slack without being loose enough to pass if nothing happens.

For the gulls I extend the existing test. I assert that AkSoundEngine.PostedEvents contains an "ESeagullTalk" event whose game object's parent is the leader's transform. That ties the sound to the leader's model child, not any gull. Both tests end by asserting Host.Exceptions is empty. The comment fix in the other file is only rewrapping.